The service that turns a cart into Swiss Post parcels is hard to follow. Its helper names are misspelled ("Shippment") or don't say what they return: one only converts a weight to kilograms, another reads the extra weight of checkout options. The maximum parcel weight is a shouty constant, not a named kilogram limit. A cached primary-currency lookup sits in the same region. I want clear, consistent names and a weight conversion that can await what it needs. The parcel rules must stay as they are: splitting, rounding, and checkout-option weight.

Right now the package builder loops over the cart items. For each line it reads dimensions through GetPackageItemDimensions and the unit weight through GetPackageItemWeightAsync. It passes that weight through the synchronous GetShippmentDetailsWeight, then adds parcels with GetShipmentPackages. The whole-order path sums the weight with GetPackageWeightAsync and converts it the same way. It compares the result against MAX_PACKAGE_WEIGHT. If the order is at or under the limit it returns one package from GetShipmentPackage. Otherwise it splits the weight evenly and rounds each share up to a tenth, with a floor of 0.1. Checkout option weight comes from GetCheckoutAttributesWeightInGrams.

These names either misspell "shipment" or describe the wrong thing. GetShippmentDetailsWeight is really a conversion to kilograms, and the limit it is compared with is a kilogram value. The conversion is synchronous. Resolving the store's weight unit probably needs an awaited lookup, so I make it ConvertWeightToKgAsync and await it on both paths. I rename MAX_PACKAGE_WEIGHT to MaxParcelWeightKg so the unit is obvious where it is compared. The dimension and per-item weight helpers get Async-suffixed, clearer names. GetProductWeightAsync now takes the product before the customer, so every call site needs its argument order checked. The parcel factories become CreateNopPackage for the single case and CreateUnpackedPackages for the repeated case.

I keep the structure and the arithmetic exactly as they are. The Math.Ceiling split, the tenth rounding, the 0.1 minimum, and the rule that checkout weight goes only onto the first parcel all stay. Only names and the awaiting change, which keeps the review small. The checkout weight helper becomes GetEstimatedStickersWeightAsync, which fits what those options add. The whole-order sum is renamed GetShippingOptionAsync. That name reads oddly for a weight total, so I should confirm it matches the implementation before settling on it.

GetPrimaryStoreCurrencyAsync and its null-retry cache leave this region. I need to check that nothing still calls it here and whether _primaryStoreCurrency and the currency service field become dead. The new tuple element names in the client interface, such as BaseCurrency, probably mean currency now comes through GetMeasureValuesAsync. Every renamed method's definition and all its callers elsewhere must be updated together.

Tests should lock the behaviour in place. An order exactly at MaxParcelWeightKg yields one package, and one just above it splits. The comment's example of 45.1 over two parcels gives 22.6 each. A tiny weight is floored at 0.1. In the per-item mode, an empty cart drops the checkout option weight, and a non-empty cart adds it only to the first parcel. A test with a non-kilogram store weight unit would check the async conversion.